Importing XLEF camera data fails when the element has no ATLCameraSettingDefinition attachment under Data/Image/Attachment: the file read throws instead of completing. Such files should import normally, falling back to the default hardware settings, so users can load camera acquisitions that lack this attachment.

In the camera branch of the importer, hardwareSettingsNode comes from SelectSingleNode on "Data/Image/Attachment/ATLCameraSettingDefinition". SelectSingleNode returns null when nothing matches. The very next check then calls SelectSingleNode("SEE_SEQUENTIAL_BLOCK") on that node, so an element without the attachment dereferences null and the whole read throws. The existing comment even admits this. The fix I want is to let a missing attachment mean "no settings node" and reach the default handling that follows.

The smallest change is a null-conditional on that call. A null node then makes the comparison false, skips the sequential-block fallback to hardwareNode, and leaves hardwareSettingsNode null. I still need to confirm that the code after this block treats a null hardwareSettingsNode as "use defaults" and does not dereference it again. I prefer this over an early return or an exception because other metadata should still import. A test should feed a camera element with no ATLCameraSettingDefinition and check that the import succeeds with default settings. Files that have the attachment, with or without SEE_SEQUENTIAL_BLOCK, should behave as before.